Deleting or editing a line item on an invoice sometimes hits the wrong row. When the works or materials checkboxes hide some items, the number shown in the grid no longer matches the item's position in the underlying list, so the wrong item is removed or changed and the totals drift. Editing the grid's collapsed entries has the same problem. Also, the Options menu currently shows the add and edit item entries to everyone, ignoring whether the user has the invoice-creation right. Both should work correctly: the selected row acts on the matching item, and the menu respects permissions.

Today the delete handler and the update branch both take the ordinal in the first cell of the selected dgvStavke row, subtract one, and use that as a direct index into the stavke DataTable. That only holds when every row of stavke is shown in the grid. The grid is filtered by cbRadovi and cbMaterijali: type 2 rows appear only with works checked, type 3 only with materials checked, type 1 always. Once some rows are hidden, the displayed ordinal counts only the visible rows, so value minus one points at a different DataRow. The delete then subtracts the wrong iznos from cijena_rad, cijena_mat or cijena_prz and removes the wrong item, and an edit overwrites the wrong row.

I want a single helper that maps a displayed ordinal back to the table index by walking stavke in order and counting only rows that pass the same visibility test the grid uses, returning the index when the count reaches the ordinal. Keeping the counter increment inside the short-circuited condition means hidden rows are skipped. I prefer this to storing a hidden table index in the grid because it needs no change to how PrikaziStavke builds the view, although it does rely on the grid listing visible rows in table order, which I should confirm there.

The update path also receives a tip_stavke from the grid cell. Values 20 and 30 look like collapsed entries standing in for types 2 and 3; for those I return the last row of the underlying type rather than counting ordinals. I still need to check in PrikaziStavke exactly what those entries represent and whether "last matching row" is the right target. Delete passes tip 0, so it always uses the ordinal walk. If nothing matches, the helper returns -1, and the callers index with it directly, so the grid and table must stay consistent.

Separately, the permission check in btnOpcije_Click has a trailing "|| true" that makes dodaj_stavke always true; dropping it lets the stvaranje_racuna right and SuperUser decide visibility again. Tests should cover: with works unchecked, deleting the n-th visible item removes that item and adjusts the right total; the same with materials unchecked; editing a row under each filter; editing a collapsed type-20/30 entry; and a non-super user without the right not seeing the add and edit entries.